The Person record can't hold what the persons part of the portal needs: gender is a bare integer, and there is nowhere to store date of birth, date of death, BSN, the case it belongs to, or creation and update times. It also needs a way to keep minor children without their own administration off the lists. The register, person card, proposals and fiscal-partner views depend on these.

Person today carries Id, CallName, an int Gender, account manager, city, client customer, audit names and company roles, among other members. The persons features (register, person card, client proposals, fiscal partners) need more facts about a person. The relation labels on the details page already pass r.Person.Gender into Relations.Label, so Gender should become the Gender enum rather than an int that callers have to interpret. I'm adding nullable DateOnly DateOfBirth and DateOfDeath, a nullable Bsn string and a nullable CaseId, CreatedAt/UpdatedAt as DateTimeOffset, and a HiddenFromLists flag for the MinorChildren case.

I'm grouping the new members in a clearly marked block so they are easy to find later. The enum change probably needs a migration and a look at every place that reads or compares Gender as an int. A test should check that existing integer gender values map onto the right enum members.